`package manifest` can only write the release manifest as JSON. Some release pipelines and reviewers work in YAML, and today they have to convert the JSON by hand. When `--output yaml` is given, the command should write the same manifest document as YAML to `--output-file`. It must keep the same camel-case property names (schemaVersion, version, channel, artifacts with sha256 and so on), so downstream tooling sees identical data.

Right now, once the manifest resolves with no validation errors, RunAsync serializes `result.Manifest` to indented camel-case JSON. It passes that string to `writer.WriteAsync` together with the manifest object and the resolved options. Nothing looks at an output format, so the file is always JSON. The simplest fix keeps the JSON step, because that is where the property names are decided, and converts afterwards. When `result.ResolvedOptions.OutputFormat` is `PackageManifestOutputFormat.Yaml`, I parse the JSON into a `JsonNode` object and run it through the existing `StreamingAsyncApiFormatter` with its YAML output format. That avoids a second serializer setup whose naming could drift from the JSON one. The option parsing probably needs a yaml value on the format enum. I also still need to check whether the writer validates the string as JSON or against the schema before it writes, because a YAML string would break that.

The test builds a one-artifact manifest with `--output yaml` and an output file under a subdirectory. It checks a zero exit code and that the file starts with `schemaVersion: `, which confirms camel case and top-level ordering. It then parses the file with YamlDotNet and checks version, channel and the artifact's sha256 against the hash of the file's bytes, so nested lists and maps survive the conversion.